The dashboard cannot hold screen overlays, which are small on-screen windows that show what a keyboard screen would show, such as the profile name, a clock, a picture or the lightbar colour. Users want to add several of these overlays, each with its own monitor, position, size, opacity and on/off switch. Each overlay should keep a stable number up to the allowed maximum. The overlays should survive a restart, their labels should follow a language change, and it should be possible to put an overlay back in its default place.

Today DashboardViewModel keeps the overlay switches as single flags: EnableMenuOverlay, EnableProfileOverlay, EnableShiftLayerFlyout, plus the touchpad overlay settings. When the culture changes, OnCultureChanged resets only Title. There is nowhere to keep a variable number of screen overlays. Keyboard screens now have a display mode and a saved per-screen record, so an overlay that mirrors those modes needs its own list in the view model.

I'll add an ObservableCollection of ScreenOverlayItem. Each item carries a Number and has a saved counterpart, ScreenOverlayData, which holds Enabled, Opacity, Monitor, Left, Top, Width and Height. Both Left and Top default to -100000, which I read as "not yet placed, let the window position itself". Because of that, resetting the position just copies the defaults from a fresh ScreenOverlayData, so I don't repeat the magic number. Picking what an overlay shows needs a dialog, and the view model shouldn't open windows itself. So Choose raises ChooseScreenOverlayContentRequested and the window handles it.

Numbering follows the lowest free number rule. AddScreenOverlay walks from 1 to KeyboardScreenInfo.MaxOverlays and takes the first gap. Removing overlay 2 and then adding a new one reuses 2, and once every number is taken, Add does nothing. I'd rather a silent no-op there than an exception; the button can be disabled elsewhere. When loading saved overlays I drop null entries, numbers below 1 or above MaxOverlays, and duplicate numbers. A hand-edited or stale settings file therefore can't break the unique-number rule that FindScreenOverlay relies on.

Persistence needs one change signal. Instead of letting the host watch every item's properties, each item calls back with ScreenOverlayEdited, and the view model raises PropertyChanged for ScreenOverlays. The settings layer can listen to that one notification and call SaveScreenOverlays. Whenever the count changes, through add, remove or load, every item also gets RefreshOneOfSeveral. That is probably because an item's label differs when it is the only overlay versus one of several, for example whether it shows its number. OnCultureChanged now also calls RefreshText on every item so the labels follow the language.

Other pieces still need work, and I need to check them. ScreenOverlayItem itself, with its DefaultOpacity, DefaultWidth, DefaultHeight, Load, ToData and the refresh methods, is new. The settings data class needs a field for the saved overlays, and whatever loads and saves settings must call LoadScreenOverlays and SaveScreenOverlays. The window has to subscribe to the Choose event and create an overlay window for each enabled item. The keyboard screen service's KeyboardScreenMode probably supplies the content choices. Resource strings for the labels are also needed.

Tests should pin down several behaviours. Add fills the lowest gap and stops at MaxOverlays. Load skips out-of-range and duplicate numbers but keeps the order of the rest. A save followed by a load round-trips every field. Reset position restores the unplaced defaults. Edits and count changes each raise a PropertyChanged for ScreenOverlays. A culture change refreshes item text.